The report built in this query undercounts. When two source rows produce identical output, for example two dlyother or dlysale lines with the same voucher, product, quantity and total, only one of them is shown and counted. Every detail row should appear so that quantities and totals match the underlying vouchers.

The query stacks several selects. The first takes vchtype 26 and 50 with dlyother.ktypeid equal to '2'. The second takes vchtype 25 and 30 with ktypeid not equal to '2', and negates Qty and total. The third reads dlysale. These are joined with plain UNION, which removes duplicate rows across the whole combined result. None of the selected columns shown includes a per-line identifier, so two genuine detail lines that match on Number, vchcode, product fields, Qty, total and bfullname collapse into one. That is why the sums come out too low. The filters on vchtype and ktypeid already keep the first two branches apart, and the third reads a different table, so there is no real overlap for UNION to guard against.

I will switch both joins to UNION ALL rather than add a distinct line key to each branch. That keeps the column list and any code that consumes it unchanged, and it also spares the server the de-duplication sort. Anything that reads this result, such as grouping or totals, probably expects every row, but it still needs a look. A test should insert two identical sale lines on one voucher and assert that both rows appear and the total doubles.